The DAL factory's variable names do not match what they hold. The static field that takes the "OfficeDB" app setting is called `path`, but it is an assembly name that also serves as the namespace prefix of the DAL classes. Inside each factory method, the local that holds the full type name is called `ClassNamespace`. Readers take these names at their word and get the lookup wrong. I want the names to say what they hold, with no change in behaviour. The sibling factory in the Office project should use the same wording so the two read alike.

Right now `path` is read once from appSettings["OfficeDB"]. It is passed to Assembly.Load, and it is also prepended to the class name in CreateUserInfoDAL, CreateRoleDAL, CreateFunctionDAL and CreateOperatorDAL. Each method builds `ClassNamespace` as `path` plus ".UserInfoDAL" or the matching suffix. It casts the result of CreateInstance into a temporary `objType` and returns that. The value is never a file path, and `ClassNamespace` is really a fully qualified class name. The existing summary comment already says the setting names both the assembly and its root namespace, so the code contradicts its own documentation. The other factory has a worse version of this: it calls its type-name local `assemblyName`.

I am renaming the field to `assemblyName` and each local to `className`. I am also dropping the `objType` temporary and returning the cast directly, because the temporary adds nothing. Keeping the static readonly field and a local per method leaves the structure familiar and makes each name say what it holds. In the sibling factory I am giving the field and local the same names and updating its comment to refer to "<assemblyName>". The rename is safe only because `path` is private, so nothing outside this class can be bound to it. I still need to search the project for any remaining mention of `path` in comments.

Behaviour must stay exactly the same. Each call still loads the assembly and creates a new instance. CreateInstance still returns null when the type is missing. The cast still throws if the type does not implement the interface. A test can set "OfficeDB" to a test DAL assembly and check that each Create method returns a non-null instance of the expected interface, and that two calls return distinct objects. It can also check that an assembly lacking one of the classes still gives null for that method.